The access class exposes `ShareString` and `GetProjectRelationDataByRelationProjectID` typed as `object`. Callers have to cast, and the relation lookup hands back only the first row rather than the matching data. Both members need proper types, and the lookup should return the full result as a DataSet.

Right now `ShareString` is an auto-property of type `object`, though it only ever carries a string. `GetProjectRelationDataByRelationProjectID` calls `First(Find("cItemId", ItemId))` and returns `object`. That means callers get a single first value, not the set of relation rows for the item, and then have to cast it. The neighbouring `GetFormulaDataByProjectID` already wraps the same `Find("cItemId", ...)` call in `ToDataSet<FormulaData>`. So the natural fix is to follow that pattern with `ToDataSet<DataSet>` and declare the return type as `DataSet`. I'm not inventing a new helper or keeping `First`.

The same retyping is going on across the other access classes, which also move `ShareString` to `string` and turn `object`/`First` lookups into typed results. Callers that cast the old `object`, or that relied on it being a single value, still need a look and will probably have to be adjusted. A test should check that a known item id returns a DataSet holding all its matching rows. It should also check that an id with no matches comes back as an empty DataSet rather than null, and that assigning and reading `ShareString` round-trips a string.